The render image window can only be closed today; there is no way to start a render from it. Users who open it expect a render button that queues the loaded model for a photorealistic render with the current render preferences and then closes the window.

Right now RenderImageWindow wires up only eventListenerClose in Start, and Escape through OnKey also closes it. AddToQueue already exists and puts the loaded model in the render queue with the render preferences as they stand, but nothing in the window calls it. So the window opens and can only be dismissed. I'll add a second serialized UIEventListener for the render button. Its click calls AddToQueue and then Close, in that order, so the item is queued before the window goes away. I'll null-guard it the way the close listener is guarded, so a prefab without the button still works. The prefab probably needs a child named "Render" carrying that listener, and that still needs a look.

The queue has to actually pick the item up, so RenderManager becomes a tickable that starts the first pending item. The test should open the window with the user's key, click "Render", and wait for one done item. It should check that the item is Finished at the preference size of 64x48 and that the completed queue icon shows.